The Manifest WPF client has many casts that do nothing, where a value is cast to the type it already has. They add noise and compiler or analyzer warnings. The casts should be removed across the Manifest controls, view models and entity actions without changing behaviour.

In the canvas drawing code, endRatio and ratio are already declared as decimal. Their values come from decimal division: tick counts divided by TimeSpan.TicksPerDay cast to decimal. Casting them to decimal again before multiplying by mainCanvas.ActualWidth does nothing. So I only drop the inner cast. The outer cast of ActualWidth from double to decimal stays, as do the Math.Round call and the final cast to double. endX ends up with the same value in both the open/close rectangle width and the departure-time branch, including the check where endX - xPosition is below zero.

The same cleanup applies in the other files. A LayoverStop is cast again after an "as". TerritoryTimeUnitIndex.Value is cast to int, territory.EntityKey is cast to long, and entities are cast to RouteTemplate or StrategicRoutingSession. For each one I still need to confirm that the declared type already matches, so overload resolution and property access stay the same. There is no new behaviour to test. A clean build with no new warnings, plus the existing rendering and drag-drop behaviour staying the same, is enough.